Two test classes each carry their own reflection helper that clicks an input's button on the FormInputDef dialog by calling BtnSensor_Click. One picks the button whose Tag equals the input number; the other picks it by position in mSensorButtons. The sensor-type and P1-channel test should drive the dialog the same way the thermostat preset test does. Then there is one place that knows how an input's button is found and clicked, and a later change to the dialog's buttons cannot leave the two test suites silently clicking different buttons.

In this test the private Open(Form, int) helper finds the button in mSensorButtons whose Tag, cast to int, equals the requested input. It then invokes BtnSensor_Click through reflection, using the file's Any binding flags and EventArgs.Empty. ThermostatPresetTests has a private Input(Form, int) that does the same invoke but indexes mSensorButtons[i] directly. The two helpers do one job with two lookups, and both are private to their own class.

I want to keep a single helper. Input already lives with the thermostat preset tests, so I make it internal and add a comment that a button's Tag is its position. Then every Open call here becomes ThermostatPresetTests.Input, both in the first edit (inputs 0, 4, 6, 8, 4, 0, 8) and in the loop over 0, 6, 8, 8 in the second, and Open goes away. I could go the other way and keep Open's Tag-based search as the shared version. It is more defensive, but Input is already used by the preset tests and the comment records the assumption it relies on. Moving the helper into a new shared utility class would also work, but that is more churn for a single method.

The edge case is that assumption itself. If mSensorButtons is ever built out of Tag order, or with gaps, indexing by position opens the wrong input. Open's search would have found the right one, or thrown if no Tag matched. I still need to check how FormInputDef fills that list. With the highest input used here being 8, the list must have at least nine buttons in Tag order.

With Open gone, EventArgs is probably this file's only use of System, so I drop that using. I still need to confirm that nothing else here needs it, and whether Any is still used elsewhere in the file. The tests themselves should keep pinning down the same things: the offered sensor types and channels, the keys left after NoSensor, and the type and ticked channels read back for each edited input. If they still pass, the position lookup picks the same buttons the Tag lookup did.